Every MCP tool raises errors with bare integers such as -32602, -32002, -32003 and -32000 passed to McpException, so what each code means is only implied by the message next to it. The same meaning is spelled out by hand in dozens of places, and a typo could quietly send a client the wrong code. The add spare/space tool, along with the text-note, view and one-line tools, should refer to these codes by named meaning: invalid params, not found, state conflict, server error. The error numbers clients receive must not change.

The spare/space tool validates its arguments up front and throws McpException with -32602 for a missing request, panelId or slot, a kind other than "spare" or "space", an ocpTrip given for a space, and an ocpTrip that fails to parse or is NaN, infinite or negative. Inside the Revit dispatch it throws -32002 when panelId is not a panel, -32602 with kind SlotNotFound when the slot has no cells, -32003 with kind SlotOccupied when the slot already holds a circuit, and -32000 for CreateFailed and for the catch-all RevitApiFailed wrapper after the transaction group rolls back. The codes are correct, but each one is a literal whose meaning the reader has to remember.

The problem is readability and drift rather than behaviour. The same four numbers appear across the text-note tool, the active-view tool, the one-line helpers and probably many more tools. A mistyped -32602 or -32003 would compile and ship unnoticed, and searching for "every not-found error" means grepping for a number. I want one place that names these codes, with each call site saying which one it means.

I'm using a static class of int constants, McpErrorCodes, with InvalidParams, NotFound, StateConflict and ServerError, and not an enum. McpException's constructor already takes an int, and constants keep every call site a plain substitution with no casts and no signature change. Changing the constructor to take an enum would force a cast wherever a code is serialized and would touch more than I want in a mechanical sweep. The values must match the literals exactly: InvalidParams is -32602, NotFound is -32002, StateConflict is -32003 and ServerError is -32000, because clients may already branch on the number.

In this file the substitution is one-for-one, and I'm keeping each existing meaning even where the name reads slightly oddly. SlotNotFound stays InvalidParams rather than becoming NotFound, since the caller supplied a bad slot number and that is what it returned before. NotAPanel stays NotFound. The messages and the "kind" data objects stay as they are. The comment in the catch block that mentions "-32000" can stay accurate as written, because the value is unchanged. The McpErrorCodes class must define exactly these four names. If other tools throw codes outside this set, such as -32601 or -32001, they need a look to decide whether to add more names or leave them as literals for now.

Beyond this file, the text-note, active-view and one-line tools get the same sweep, and I should grep the tools folder for any remaining "new McpException(-32" so nothing is left half-converted. That matters mainly for consistency, since leftover literals still work.

For tests, the key point to pin down is that the wire codes don't change. A small test should assert the four constant values. A handful of behavioural tests should also check the code a client actually receives. A missing slot should yield -32602. A non-panel panelId should yield -32002 with kind NotAPanel. An occupied slot should yield -32003 with SlotOccupied. An ocpTrip passed with kind "space" should yield -32602. That catches any accidental remapping during the sweep.